Each builder of a test scene has its own way of waking a built object tree. StoryObjects calls WorldObjects.Wake. The storage level walks its children by hand. The sequence scenes have a Wake of their own. Audio clips are made in more than one place too, and the MQ robot builder keeps an unused local for its lens. Everything that builds and wakes a scene should go through one shared path. That way the rules for wiring, waking and blank clips hold the same in every scene and can't drift apart.

Right now StoryObjects wakes its zone, the canyon geotag and the MQ robot through WorldObjects.Wake. Clip builds its own AudioClip inline, setting its name from the path's file name and its length from the seconds argument. The storage fire in CreatureObjects does the same waking job by hand: it loops over every child transform, wires each one, activates it, then does the root. Waking has been copied into several places. Each copy can drift on order (children before root) and on what it clears or sets along the way.

Scenes is the shared base StoryObjects and the storage level already use for Make, so waking belongs there. Its Wake activates every child and then the root, and returns the root, so chained calls keep working. I'll point StoryObjects' three wake calls at it. Clip will hand off to SequenceScenes.Clip, passing the file name and seconds, instead of building the clip itself. That should leave one clip builder, though I still need to check it sets the length the way the inline code did. The lens local in the robot builder is never used, so the builder will just make the lens without keeping it. The other builders need the same switch, and WorldObjects.Wake may have no callers once this is done. Someone should check that before removing it.

Tests should pin down that every object in a woken tree ends up active. They should also check that the geotag and the robot still come back wired and active. The run output from the watches (hud text, subtitles, fire state) should read as it did before.